In the defect log view, the header row of the log grid is laid out wrongly. The "quantity" title label is placed in column 2, but its column span is never set, because that call is made on the date title label instead. The header's layout therefore depends on defaults rather than on what the code appears to intend. This should be fixed so each header label's placement and span are set on that label. While touching this file, the SQL command construction should also be tidied, as part of a wider cleanup pass across the app, with no change in behaviour.

In the method that builds the log list, each title label is added to G_LogList, then Grid.SetRow, Grid.SetColumn and Grid.SetColumnSpan are called on it. For L_Quantity_Title, the row and column calls target the right label, but the span call targets L_wDate_Title. This looks like a copy-paste slip from the date header block above it. The span set is 1, which is the grid default anyway, so the visible effect is probably small. Still, the quantity label never gets an explicit span, and the date label gets its span set a second time. I'll point the call at L_Quantity_Title so each block configures only its own label. I'll also check the other header blocks, such as L_Action_Title, for the same pattern.

The other change here is cosmetic. Three places build a MySqlCommand by passing @sql. In C#, the @ prefix on an identifier only allows a keyword to be used as a name, so @sql and sql are the same variable. Passing plain sql reads less like a verbatim string or a query parameter, and it matches the cleanup going on in other files, such as the resource key typo fix and the removal of unused locals. The parameter names inside the SQL strings (@orderno, @user and so on) are real MySQL placeholders and stay as they are.

No queries, parameters or control flow change. To check the result, I'd open the log view for an order that has log rows and confirm that the quantity header sits in its column above the quantity values, and that the date header's placement is unchanged. The insert, select and quantity-reset commands should behave exactly as before.